The UI and effect scripts are full of local variables that are assigned and then either never read or read exactly once on the very next line. Examples are tween handles returned by TweenPosition.Begin that nothing uses, and Quaternion temporaries that exist only to be written into a transform's localRotation. These locals cause unused-variable compiler warnings and make the code harder to read. They should be cleaned up so the warnings disappear and the code reads directly. Runtime behaviour must stay exactly the same: same tweens, same targets, durations and rotations.

In UIMedal, several locals hold values for no reason. When the medal page opens, the code starts two tweens to slide MainSceneTopObject up to y 85 and MainSceneBottomObject down to y -190. When it closes, it starts two more tweens that send both bars back to zero. Each of these TweenPosition.Begin calls stores its result in tweentopDown or tweentopDown2, and neither variable is ever read again. The shine rotation has the same pattern, once in the update path and once at setup: a Quaternion called values is built from Quaternion.Euler and then immediately assigned to MedalShineBGSprite.transform.localRotation. GetSpriteObjectComponent also keeps CurrentObject only long enough to call GetComponent on it.

The tween case is the one that matters for warnings. TweenPosition.Begin does its work as a side effect: it sets up and starts the tween on the target GameObject. Dropping the returned reference therefore changes nothing, and simply calling the method as a statement is the honest form. An alternative would be to suppress the warnings or assign to a discard, but plain calls are clearer and match how the code actually uses these results. For the Quaternion and GameObject temporaries I inline the expression into its single use, so evaluation order and results stay identical.

The same pattern appears across the other UI scripts, and I want them to end up consistent. UIRankChanage reuses TweenPos for the top and bottom bars and assigns Tween in OnDiffEnd and OnMyEnd. UIResult captures TweenPos and Tween for the plus-sprite animations and for SetResultPopupPage. PuzzleItemEffectScript keeps ScaleTween, PositionTween and AlphaTween. InGameEffect, UILevelUp and JellyfishAnimation each build a one-use Quaternion. JellyfishAnimation also has a local called ObstacleTextureName that actually names an animation frame, so I'll rename it to FrameName while I'm there.

On edge cases, inlining keeps the existing null behaviour unchanged. If GameObject.Find returns null in GetSpriteObjectComponent, it throws at the same point as before. UILevelUp's shine sprite is still only touched while bResultShine is true. I also need to check that none of these locals was relied on later in its method; within the lines I'm editing, none is read again.

No new logic means there is nothing new to unit test. The check is that the project compiles without the unused-variable warnings. A quick pass through the medal, rank-change, result and level-up popups should confirm that the bars still slide by 85 and -190 and return to zero, and that the shine sprites still rotate from zero.